The extras tests still expect music-room and replay tracks (track00, track02) to play on the "BGM0" sound channel. Those tracks should play on their own "BGM01" channel, while the extras menu music (bgm15) stays on "BGM0", so the two no longer share a channel. The test expectations need to match this so the suite checks the intended channel layout instead of failing or asserting the old one.

The extras tests walk through screen snapshots and check the rendered sound lines. Today they assert "sound BGM0: track00" and "sound BGM0: track02" for the replay and jacket/music-room states, and "sound BGM0: bgm15" once the player leaves the jacket view. The intended behaviour is that selected tracks play on "BGM01" while bgm15 stays on "BGM0". No other code file is part of this work, so the channel choice probably comes from script or data content the tests load, or the runtime already behaves this way and only the expectations lag behind. I still need to check which.

I only change the track assertions to "BGM01" and leave the bgm15 assertion on "BGM0", because that split is the point. The DoesNotContain("sound BGM0", ...) checks stay as they are: they match by substring, so they also rule out "BGM01" and still mean "no BGM sound line at all" for the states with no music. The updated tests should pin down that jacket and replay tracks report BGM01, and that returning to the menu reports bgm15 on BGM0.